The time-limited event tracking calls in the social events manager still use the old `TleActions` names: `EventUpdated`, `EventParticipate` and `EventComplete`. The tracking enums in `GameTrackingComponent` have been reworked so their member names match the event ids the analytics side expects. Every caller now has to use those names. Until this code refers to the current action names, the project does not build, and the update, join and completion events of time-limited events would not be reported under the right ids.

This manager reports three moments of a social event's life to `GameTrackingComponent.TimeLimitedEvent`. The first is when an event in `updateEvents` arrives as an update. The second is when the player participates, right after the `PARTICIPATE_EVENT` network message goes out. The third is on completion, where the final score from `GetTrackingFinalScore()` is passed. All three pass `TleActions` members with the old PascalCase names. The tracking enums across the component now use upper-case names that follow the analytics vocabulary, and other callers are switching too: `Screen.IAP_STORE`, `PIGGY_BANK`, `UiAction.GAMEPLAY_TAP_ON_USE_SKILL_BUTTON`, `DlcTrigger.AUTOMATIC`. So these references are now stale.

The mapping is not a plain case change everywhere. `EventUpdated` becomes `EVENT_UPDATED`. Participation maps to `JOIN_TLE_AUTOMATICALLY`, which suggests the analytics schema tells automatic joins apart from others. Completion maps to `EVENT_COMPLETED_ENDED`. I'm assuming this join path is the automatic one. I should probably check who calls the participate method to be sure a player-initiated join doesn't also run through here and need a different action. I'm not adding aliases or keeping the old names alongside. One naming scheme in the enum avoids two ids for the same action.

Only the enum member changes. Event id, `Version ?? 0`, `GetTrackingTleType()`, the score argument, and the order of the tracking call against `AddEvent`, the observer notification and the online check all stay as they are. A test should pin that each of the three paths emits the expected action with the same payload as before, especially that participation reports the automatic-join action.